In RobotController's target selection, the local variable named `foundTown` ends up holding a neighboring town-improvement node, not the town, once the loop reassigns it. The name misleads anyone reading or changing the robot's targeting logic. Rename it to reflect what it really holds, with behavior unchanged.

The method picks a random town from `_towns`, using `Random.Range` with an int upper bound of `_towns.Count`. It null-checks that node and asks its `HostWorldArea` for neighbors. For each neighbor that has a `TownImprovement` and is not a `BuildLocation`, it overwrites the variable, so the last qualifying neighbor wins. If none qualifies, the town itself stays. Then it returns the variable's `WorldAreaCoords`. Calling the variable `foundTown` is only guaranteed true before the loop, and the return line reads as though the robot always heads to the town.

I'm renaming it to `targetNode`, since it holds whichever node the robot will head for. This is a rename only. The random pick, the neighbor filter, the last-match-wins overwrite and the fallback to the robot's own position when there are no towns all stay as they are. The variable is local, so nothing outside the method changes. Any existing test of the returned coordinates should still pass as it does now.